The EVRIVOIndicator form's private state uses opaque names such as ahq, aht, ahj and agm, so the overlay logic and the rest of the form are hard to read and maintain. Give these fields meaningful names while keeping behaviour exactly as it is.

RdsMecGrid shows a DevExpress overlay over a target control. It returns early if the target (ahq) is null, disposed or not visible, or if the flag ahy is false. Otherwise it calls SplashScreenManager.ShowOverlayForm and stores the returned handle in aht. Even the comment has to point readers at "aht". I'll rename the target to overlayTarget and the handle to overlayHandle, and fix the comment to match. Across the partial class, the other fields get names that match their roles, such as blockDefine, dataOperation, selectedIndicators and currentGroupId. I'm leaving ahy and ahz alone for now, because their meaning is still unclear to me.

The existing pattern of alias properties like _dataoper => ahe suggests a cheaper route: add readable wrappers and keep the old fields. That would only add a second layer of naming, so I'd rather rename the backing fields themselves. Every reference in the other partial files needs updating, including wherever overlayHandle is probably closed later; that still needs a look. The tests read fields by reflection with string names, so "ahj" and "agm" must become "selectedIndicators" and "currentGroupId". A stale string still compiles but fails only when the test runs. The tests should pin down that the selected-indicator list and current group id are still reachable under the new names. They should also show that the overlay is still skipped when the target is hidden or disposed.